A fragment that waits for its host to resume before popping the back stack can only pop a single entry. Some flows need to close several stacked screens at once, and should do so with the same resume-safe timing. Existing callers must keep popping exactly one entry.

Today `PopBackStackAsync` on a fragment gets the parent fragment manager asynchronously and waits for the activity to reach `Lifecycle.State.Resumed`. Only then does it call `manager.PopBackStack()` once. That resume wait is the point of the helper, because popping before resume risks a state-loss problem. So callers that need to unwind deeper have no resume-safe way to do it. I'll add an optional `popTo` count, defaulting to 0. The loop runs from 0 through `popTo` inclusive, so the top entry always pops, plus `popTo` more beneath it. The default keeps current callers popping exactly one entry.

I prefer this to having callers invoke the helper repeatedly. Repeated calls would re-await the manager and lifecycle for each pop. One await followed by several queued `PopBackStack` calls keeps the pops together. I'm not guarding against a `popTo` larger than the stack depth. `PopBackStack` on an empty stack probably just does nothing, but that needs a look. A negative `popTo` makes the loop skip, so nothing pops. `BaseFragment` needs an overload that forwards `popTo`. A test should pin that the default pops one entry, that `popTo` of 1 pops two, and that no pop happens before resume.